The turn-order entry UI class uses generic local variable names like `value` and `num` that say nothing about what they hold. In `HandleTraps`, `HandleUnit` and `MarkHighlighted` a reader has to trace each assignment to learn that one variable is the faction's asset database and another is the width being animated to. Rename these locals to say what they are, as is being done across other UI and camera classes, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now `HandleTraps` and `HandleUnit` each look up a `CFactionAssetDatabase` from `CGlobalAssetsProvider.Instance.FactionToAssetDBs` and store it in a local called `value`. `HandleTraps` keys the lookup on `CArenaBuilder.Instance.FactionTheme` and `HandleUnit` keys it on the unit's `Faction`. `HandleUnit` then reads it twice: once for `m_UITurnEntry` and once for `m_units`, which gives the portrait sprite for the unit's `UnitType`. `MarkHighlighted` picks `m_selectedWidth` or `m_unselectedWidth` into `num` and hands it to a 0.5-second DOTween on the layout element's `preferredWidth`. Neither name tells a reader anything. `value` is especially confusing because it sits right next to a `GetValue` call.

I plan to rename `value` to `factionAssets` in both handlers and `num` to `targetWidth`. This matches the renames going into other classes, such as `CCursorCamBounds` (`topRightRay`, `bottomLeftRay`) and `CUIActionSelectionEntrySpecial` (`canUseAction`, `specialMode`, `roundsUntilUsable`, `targetFillAmount`). I'm not pulling the repeated faction lookup into a shared helper, even though both handlers contain it. That would be a structural change, and this task is only about naming. Each name is local to its own method, so reusing `factionAssets` in both places is fine and does not clash with any field.

The lambdas inside `MarkHighlighted` capture `this`, not the renamed local, so the tween's getter and setter are unaffected. Every use of each renamed variable has to be updated in the same edit. `HandleUnit` has three uses of `value`, and the portrait line is the easy one to miss. No new test is needed beyond confirming the project still compiles and that highlighting and unit and trap entries look the same as before. If any existing UI tests exist, they should still pass unchanged.